When deploying the Mac agent over SSH fails partway, the deployment does not clean up after itself. If the upload is refused or the package installer fails, a GUID-named temporary folder can stay in the user's home directory. An installer failure is not reliably reported either, because the helper script goes on to print "All done". SSH connections and the local file stream can also stay open on failure paths. A failed deployment should raise a DeployException and leave no temporary folder in the home directory.

Today the deployer connects, creates a temporary directory named with a fresh GUID under the remote working directory, uploads AgentSetup.zip and writes a helper script. The script unzips the archive and runs `sudo -S installer -pkg CAG.pkg`. That installer line has no exit check, so the trailing `echo 'All done'` runs even when the installer fails, and the script probably exits 0. `tmpDir` is declared inside the try block, so nothing outside it can remove the directory when something throws. The upload stream is opened without `using`. The SSH clients that are dropped when one auth method gives way to the next are never disposed.

My plan is to declare `tmpDir` before the try, initialised to null, so the failure path can delete it when it has been set. I'll append `|| exit 1` to the installer line so a missing or broken package surfaces as a failure. I'll wrap the upload stream in `using`, and dispose `sshClient` before nulling or rethrowing. Turning the nonzero exit into a DeployException probably relies on existing handling of the command result. I need to check that.

For the test I'll let the `Deploy` helper take a `withPackage` flag. When it is false the zip holds a README instead of CAG.pkg. The new theory covers two failure routes. In the first, a home made read-only with `chmod a-w` refuses the upload while the package is present. In the second, a writable home gets no package, so the installer fails. Both must throw exactly DeployException. Afterwards no directory in the home may have a name that parses as a Guid. The finally block must restore write permission, so one failing case cannot break later tests.